A player record with no answers yet (zero correct and zero incorrect) breaks the percent-correct figure. It divides 0 by 0, gets NaN, and casting that to int has no defined result. Such a record should read as 0 percent, not an arbitrary or garbage number.

Today CalculatePercent(Record) parses rec.Correct and rec.Incorrect through ToString and float.Parse. It divides correct by correct plus incorrect, multiplies by 100 and truncates to int. When both counts are zero the float division yields NaN, and the cast to int gives no meaningful value. The same 0/0 pattern shows up in the string-based CalculatePercent, in the on-screen PercentageCorrect text and in the lifetime-accuracy score. Each of those spots needs the same guard so that every place reports 0 rather than NaN.

I clamp the denominator with Math.Max(1f, …) instead of adding an early return. This keeps the single expression intact. A nonzero total is never below 1 anyway, so ordinary results such as 3 and 1 giving 75 are unchanged, and a zero total becomes 0/1, which is 0. The doc comment should then say an empty record gives 0. A test should pin down that (0,0) gives 0 and (3,1) gives 75.